The TopShadow control exposes a bindable shadow color that nothing appears to customize. That adds a property, a change callback and a separate refresh method to a tiny decorative view. Simplify the control so the fixed soft dark-to-transparent gradient is built once, with the same look as today.

TopShadow is a transparent, input-transparent BoxView whose Background is a LinearGradientBrush. It fades from a shadow color at offset 0 to Color.Transparent at offset 1. The shadow color comes from ShadowColorProperty, which defaults to Color.FromRgba(0, 0, 0, 0x30). Any change to it calls UpdateBackground, which rebuilds the brush, and the constructor also calls UpdateBackground once. That is a lot of machinery for a value that is probably never set. I'll drop the bindable property, the ShadowColor accessor and UpdateBackground, and build the brush directly in the constructor using the same constant color. The stops and the starting point stay as they are.

The risk is any XAML or C# that still sets ShadowColor. That would now fail to compile or parse, so I still need to search the project for uses and adjust them. A small check that the brush's first stop equals Color.FromRgba(0, 0, 0, 0x30) and the last is transparent would pin down that the look is unchanged.